In the direction-test view model, a failed or stopped test does not end the test routine. After the error dialog is shown and the stop and complete flags are set, the code keeps running into the result-writing step. Failures while writing the direction test results to the file are also swallowed silently, so the user never learns the results were not saved. The test should stop cleanly when it fails. The user should also see a clear message, in the current UI language, when saving the results fails.

In several failure branches, both on the non-serial communication path and on the default serial path, the routine marshals to the dispatcher. There it shows a dialog and sets mIsStopTask and mIsCompelteTask. After that, execution falls through past the if/else to the code that opens a stream, writes the direction test results and flushes. So an aborted test still tries to write results as if it had finished. The write itself sits in a try with an empty catch (Exception), so an I/O failure leaves no trace at all.

The smallest correct fix is a plain return right after each of those failure dispatches. The flags are already set inside the invoked action, and the task's work is done at that point. I could add flag checks before the write block instead, but an early return keeps control flow local to each failure and does not depend on the timing of the dispatcher. I need to confirm that nothing after these branches (cleanup, closing the port) must still run. That probably still needs a look.

For the write failure, I capture the exception and show a MessageBoxDialog through Application.Current?.Dispatcher.Invoke, the same way the other error paths do. The text is chosen by mLanguageManager.mLanguage, Chinese or English, and includes ex.Message. The null-conditional guards against a shutdown race. Both catch blocks get the same handling. A test should check two things: a failed test produces no result write, and a forced write failure shows the localized error dialog.